The texture-sizing helper's first parameter is named `guitextureName`, but it takes a GUITexture object, not a name. The misleading name recurs in the same helper across several menu and screen scripts. Every copy should use a name that matches what the parameter actually holds.

Right now `GuiTextureSizer` in GameWin takes a `GUITexture` called `guitextureName`. It overwrites that texture's `pixelInset` with a rect at 0,0, scaled by screen size against `buildTexPageWidth` and `buildTexPageHeight`. Anyone reading it would expect a string, since the parameter is called a name, yet it is the component itself. I'm renaming it to `guiTexture`. That matches the type and reads well at the single use inside the body. I'm not touching the method name, its signature order or its behaviour. The doc comment describes the scaling without naming the parameter, but its repeat-call caveat is wrong: the body never reads the current inset, so a second call sets the same rect again.

The same private helper is copied into MenuManager, Loading, LevelFailed and LevelComplete, each with the same misleading name. I'll rename it in all of them so they stay consistent. This is a local parameter rename, so callers passing the argument by position don't change. I should still search for any named-argument calls, since those would break. The computed inset is unchanged, so there is nothing new to test beyond making sure the project still compiles.